When I change a setting from the main window or its context menu, settings that were just changed from the Drop Zone can be lost. The main window writes back the copy it loaded earlier, so anything the Drop Zone saved in the meantime is silently overwritten. Every change should build on what is actually saved, so both windows can be used side by side without undoing each other. Separately, the main window's shared context menu is exposed under a bare `Menu` name, which reads like the form's own menu. It should have a name that says what it is.

Today `Finestra` keeps a `_scelte` field that it reads once in the constructor with `Impostazioni.Leggi()`. `Cambia` applies the requested transformation to that cached value, writes it with `Impostazioni.Scrivi`, and refreshes the preview. The Drop Zone also writes settings of its own. So the main window's copy goes stale as soon as the Drop Zone saves something. The next `Cambia` then writes the whole stale record back and wipes out what the Drop Zone stored. The context menu already works around part of this: its `Opening` handler passes a fresh `Impostazioni.Leggi()` to `AggiornaMenu`, so it shows the right state. But the change that follows is still computed from `_scelte`.

The transformations passed to `Cambia` are small `with` expressions. Each one flips or sets a single field, such as `ConversionePdf`, `Rinomina` or `Lingua`. That makes the fix simple: apply the function to a freshly read configuration instead of the cached one, then store the result in `_scelte` and write it. The only field that changes is the one the user touched. Everything else comes from what is on disk, including whatever the Drop Zone saved. I prefer this to other routes. One would be having the Drop Zone notify the main window so it can refresh `_scelte`. Another would be merging field by field. Both add coupling and more places to forget. Re-reading at the point of writing keeps the read-modify-write in one spot. I'll update the comment above `Cambia` so the reason for re-reading is stated.

Edge cases. A toggle such as `s with { ConversionePdf = !s.ConversionePdf }` now negates the saved value rather than the cached one. That is the right behaviour, and it matches what the menu just displayed from its own fresh read. Both windows run on the UI thread, so two writes from this process should not interleave between read and write. Another process writing the same file would still race, but that is outside this change. `_scelte` still gets updated after each change, so `AggiornaAnteprima` keeps working from the current value. Other parts of the form that read `_scelte` outside `Cambia` may still be stale until the next change. That probably deserves a look, though fixing writes is what matters here.

The rename is the other half. The context menu is exposed as `Menu`, and on a `Form` subclass that name is ambiguous. It reads as the form's own menu bar, and depending on the framework it may hide an inherited member. `MenuContestuale` says what it is: the context menu shared by the tray icon and every window. That means renaming the property and its uses throughout `Finestra`: the constructor, the `Voce` and `Spunta` helpers, `AggiornaMenu`, and the wiring to the `NotifyIcon` and `ContextMenuStrip`.

Outside this file, `DropZoneForm` assigns `principale.Menu` as its `ContextMenuStrip`, and that must follow the new name. Any other reference to the old property elsewhere in the project would stop compiling, so a build will confirm none remain.

A test should pin down the lost-update case. Start the main window, change a setting the Drop Zone owns by writing through `Impostazioni` the way the Drop Zone does, then toggle something from the main window's menu. The saved configuration must contain both changes. A second check should confirm that toggling `ConversionePdf` twice returns it to its saved value, even when the saved value changed underneath between the two toggles.